Several test classes each carry their own private copy of the same recursive helper that walks a control's child controls. Keeping these copies in sync is tedious and error-prone. The tests should share one depth-first child-control walker instead of duplicating it.

Right now AktarimTests, KayitTests, MakineTests and GridTests each declare a private shared iterator Altlar(C As Control). Each one yields every child in C.Controls and then recurses into that child. DiyalogTests has its own generic Altlar(Of T) that builds a List(Of T) by hand with the same recursion. The logic is identical everywhere, so any fix or tweak would have to be repeated four or five times.

The shared test module Ortak already holds common helpers, so I'm moving one public Altlar iterator there. Its yield order is unchanged: a parent first, then its descendants. Because module members are visible without qualification, the Bul helpers in KayitTests and GridTests still resolve Altlar(F).OfType(Of T) without edits. I just drop the private copies. DiyalogTests keeps its generic signature, so its callers are unaffected, but its body becomes Ortak.Altlar(Kok).OfType(Of T).ToList(). The explicit Ortak qualifier there avoids any resolution clash with its own generic Altlar. The existing tests that find controls by name are the check that lookups still resolve after the move.